The coloured tab texts of our tab control do not work as documented. The tab foreground colour only shows when the control draws its own tab headers, and there is no simple way to switch that on. When it is switched on, the text is painted over the header without clearing it first, so stale pixels remain. Several class comments in the same file also promise behaviour the controls do not have. I want coloured tab headers that can be turned on cleanly and paint properly, and comments that match what the controls actually do.

Today `ExTabControl.OnDrawItem` calls `base.OnDrawItem` first, which raises `DrawItem` to any handlers. It then draws the tab text in `tabForeColor`, centred in `e.Bounds`. It never fills the bounds. WinForms only calls `OnDrawItem` when `DrawMode` is `OwnerDrawFixed`, and nothing in this class sets that mode. So `TabForeColor` has no effect by default. A caller who sets the mode by hand gets text over an uncleared header area.

I'll add a boolean `OwnerDraw` property that maps to `DrawMode` (`OwnerDrawFixed` or `Normal`). I'm keeping it opt-in rather than forcing owner draw in the constructor, because that would change how every existing tab control looks. A named switch next to `TabForeColor` is also clearer to callers than `DrawMode`.

In `OnDrawItem` I'll first fill the bounds: `SystemBrushes.Window` for the selected tab and `SystemBrushes.Control` for the others, so the selected header stands out. Then I'll draw the text, and only then call the base method. That way `DrawItem` subscribers paint last and can still draw over the header. One edge case: when `SelectedIndex` is -1, every header gets the control colour. I still need to check whether the `TabForeColor` setter invalidates the control, so a colour change shows immediately.

The comments need fixing too. `ExNumericUpDown`'s summary should describe decimal or hexadecimal entry, not bound clamping. `ExPropertyGrid` is told the object's name (its accessible name) and does not show a caption or the extra argument. `ExTabControl` colours its tabs only when owner-drawn. A test should check that `OwnerDraw` defaults to false with `DrawMode` at `Normal`, that setting it round-trips `DrawMode`, and that a `DrawItem` handler runs after the background and text are drawn.